When a school uses the manual split mode (ZXXCFMode 2) and has filed only its own forms, with nothing from the other categories yet, the split should still succeed and should write 0 into the structure-count column j_sl_jgs. It should not keep a stale value. This needs to be pinned by a test so the behaviour cannot regress.

The split tests already cover the Beldevo path, which moves unsplit rows to the next category that has students. I don't see coverage for manual mode when the school has only its own j2_1 table. In that case the sums across the other categories are empty, so the structure count j_sl_jgs should come out as 0. The school's row may already hold a leftover value, and the expectation is that Spliter overwrites it rather than leaving it in place or failing because no sibling forms exist.

I'll add a test that builds a single j2_1 mapping with a read-write bigint j_sl_jgs column and seeds row 0 with 3. It sets the state's ZXXCFMode to 2 and calls Spliter with only that table. The test asserts two things: Spliter returns true, and the column then reads 0L. Using a nonzero seed matters, because a default of 0 would hide a missing write. Whether the current Spliter already behaves this way still needs checking against the test.